The packets dashboard view exposes an IsActive flag and an IsActiveChanged event, but changing the flag never raises the event. Anything listening for the view becoming active or inactive is never notified. Setting IsActive should notify subscribers whenever its value actually changes.

Right now IsActive is an auto-property, and IsActiveChanged is declared next to it under the MAF exports region. Nothing raises that event when the property is set, so subscribers, probably the hosting region or navigation logic, never learn that activation changed. The fix is a backing field, m_isActive, with a setter that stores the new value and invokes IsActiveChanged with EventArgs.Empty. I'm using the null-conditional invoke so there's no failure when nobody has subscribed.

I only raise the event when the value really differs. Otherwise, setting true twice in a row would fire twice, and handlers that do work on activation could run again for nothing. Any other code that currently reacts to IsActive by polling may deserve a look later, but nothing else needs to change for this fix. A test should pin down three things: toggling false to true fires exactly once, setting the same value again fires nothing, and toggling back to false fires once more with the sender being the view.